The STMT 1041 filed-forms list class still lives in the old AlteVo namespace and carries the VALLEZO name, which no longer matches what it does. It belongs with the rest of the STMT corporate PDF audit code, under a name that reflects the 1041 statement it serves. That way readers and callers can find it with the code it works with.

Right now VALLEZOFiledFormsList sits in NorsaVo.ZentaNex.AlteVo, and so does the file's using directive. Its constructor only creates two empty DataTables, mdtFiledTvwNodes and mdtFiledForms. The summary class that builds the STMT1041- prefixed PDFs creates it and calls StateFiledFormsList. The whole AlteVo group is moving into NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. That includes the ZenneRa, ValreLia, DalroNia and VALLEZOCalculation files, plus the MelmeRo files that import them. This class has to move with that group, or the references break. I'm renaming it to OLTSTMT1041FiledFormsList to match its 1041 purpose and the sibling OLTSTMT1041PDFReturnSummary.

This is a pure rename. The constructor gets the new class name and nothing else in its body changes. Every caller has to use the new name, and the one in the return summary is already switched. I still need to look at any other callers elsewhere, plus designer or reflection-based lookups that might use the old name as a string. A build that compiles cleanly is the main check. A quick run of StateFiledFormsList should confirm it still returns the same rows.